In scr_categories, the two methods that join every category's used standard words and used gold words into one comma-separated string keep each category's result in a variable called `help`. That name says nothing about what the variable holds. Readers should see at a glance that it is one category's word list. Behaviour must not change.

Both methods loop over `categories` from index 0 to `categories.Count - 1`. On each pass they call `PrintUsedStandardWords()` or `PrintUsedGoldWords()` and store the result in a local named `help`. If it is not the empty string, they append it plus a comma to `totalResult`, and a comment after the loop says the trailing comma is removed. The name `help` is vague and reads like a leftover, so it hides the fact that this is one category's word list. I'm renaming it to `categoryWords` in both methods so they stay parallel.

I'm not merging the two near-identical loops into one shared helper. That would be a real refactor and outside a pure readability fix. The local is scoped to each loop body, so nothing else in the class or elsewhere can refer to it. Skipping empty strings and the comma placement stay exactly as they are. Existing output for standard and gold words should be byte-identical, and any test should check that, including when a category returns an empty string.